Content transitions only animate the first time content is swapped. After a transition finishes, later swaps show no fade or slide: the new content just appears in place. Every content change should fade in and ease up the same way, including swaps made in the middle of a running transition.

In Play I set fe.Opacity to 0 and translate.Y to 10, then start a fade on OpacityProperty and probably a slide on YProperty, both with SnapshotAndReplace. A finished WPF animation keeps its end value on top of the base value (the default hold behaviour), so those local assignments change only the base value and nothing visible. SnapshotAndReplace then takes a snapshot of the current animated value, which is already 1 and 0. So the second transition animates from 1 to 1 and from 0 to 0, and there is nothing to see.

I could switch to FillBehavior.Stop, but then the values would fall back to the base values when the animation ends. Since the base is the reset 0, that would need a Completed handler to write the final values back. Clearing the animations first is simpler: calling BeginAnimation with null on opacity and on the translate's Y, just before each reset, makes the resets visible. A swap during a running transition still starts cleanly from the reset values. The comment on the fade has to be reworded to match. A test should run Play twice and check that opacity and Y start again from 0 and 10.